On Mono, loading the alarm sheet from Excel crashes the whole application, because OLE DB is not really available there. When OLE DB is missing, the alarm loader should skip the sheet quietly, as it already does when the file is absent. Separately, the loader returns nothing useful today. It should return the PLC addresses of the alarms it loaded, so the caller can add them to the list of addresses it polls.

Right now ErrLOAD only checks File.Exists on the alarm path before it builds an OleDbDataAdapter. Under Mono that constructor throws. The surrounding try/catch cannot help, because the object's finalizer throws again later and ends the process. So the check has to come before any OleDb object is created. I'm adding a runtime check to CONFIG and joining it onto the existing file-exists test. The VAR.xls loader and the code that creates a file when URL[ID] is missing need the same guard. Other OleDb users probably need it too and still need a look.

ErrLOAD already resolves each row's address through VAR().GADDR(n, s). While doing that, I'll record the PLC number and the resolved address in a {PLC, type, address} array, leaving type empty. I'll pass the array through ArrayAddr2Txt and turn its commas into semicolons, probably to match the poll list's separator. That string becomes the return value instead of "". When the file is missing or OleDb is unavailable, ADDRS stays empty and IS_ERR_LOAD is still set. Callers that ignored the old "" return need checking. A test should pin down that the Mono path returns "" without an exception, and that on Windows there is one entry per alarm row.